The Next/Return key chain on these pages does not move focus as intended. The teller code should go to the username, and the username should go to the phone number. The handlers are declared with signatures that do not fit the events they are wired to. Keyboard navigation between entries should work reliably.

On this page, OnTellercodeCompleted focuses entryUserName, OnUsernameCompleted focuses entryPhoneNumber, and OnPhoneNumberCompleted does nothing. The doc comment says these run when Next is pressed. All three take TextChangedEventArgs, though. A Completed event is probably a plain EventHandler, so that signature does not match it. Either the XAML hookup fails, or the handlers are wired to TextChanged instead, where they would steal focus on every keystroke.

I am changing the parameter to EventArgs. That matches Completed, and it still binds if the event hands over a derived args type. The same mismatch is on the login page (terminal, teller, username, password) and on the verification/password page, so I am fixing those together. The language radio handlers get the same treatment so they fit the new Checkbox's EventHandler-based Checked. I still need to confirm that the XAML binds each handler to Completed and not TextChanged. A test should check that pressing Next in the teller entry focuses the username, and that typing in an entry does not move focus.